The seal-data read routine signals an unsupported tachograph model in a roundabout way. It sets ErrorNotExpected, then checks that value twice so that a stale or empty response is neither parsed nor mapped to an error. The result is right, but the flow is hard to follow and easy to break. The unsupported-model case should be plain and self-contained.

Today, when the tacho model is none of the supported ones, the method sends no request. It sets errCode to ErrorNotExpected and falls through. Both later branches then have to guard on errCode != ErrorNotExpected. The first guard stops the byte loop from reading theResponse. The second stops DetermineKlineResponseError from overwriting the code. That coupling exists only because theResponse can hold the previous reply or the initial empty one. A later edit that drops either guard would quietly parse stale data or replace the error.

I'd rather exit at the point of decision and return a tuple of sealData and ErrorNotExpected. Then the rest of the method only ever sees a response that was really requested, and it can branch on theResponse.status alone. The returned sealData is the buffer as it stands at that point, probably still untouched. I keep the explanatory comment, moved to the early return.

A test should check two things for an unsupported model: ErrorNotExpected comes back, and DetermineKlineResponseError is never called. For supported models it should check that success still copies the seal bytes and that failure still maps through DetermineKlineResponseError.